Callers of GetPageInfo give its three outputs misleading local names. Here the page number lands in a variable called pageSize, and elsewhere the start index is called totalCount, pageCount or size. Each caller should name the outputs for what they are, so the paging code reads correctly and nobody "fixes" it into a real bug. Behaviour must stay the same.

GetPageInfo hands back page number, page size and start index, in that order. That order holds in the callers that already use pageNumber and pageSize as the first two outputs. In this method the first output goes into pageSize and the second into currentPageNo. The pair is then passed to serviceFacade.GetActions in that same order, so the values reach GetActions in the right positions and the code works. The names, though, say the opposite of what the variables hold. The guard checks that both values are positive, so swapping them there changes nothing. The third value is the start index, which GetListPage receives.

I'll rename the locals to pageNumber, pageSize and startIndex and order them to match the outputs. I'll pass pageNumber then pageSize to GetActions, which keeps the argument positions as they are, but I still need to confirm GetActions' parameter order. Reordering the arguments under the old names would swap the actual values, which is why renaming is the right fix. The other callers (requests, directories, favorites, associations) need the same renaming. A test should pin down that GetActions gets the page number first and the page size second, that GetListPage gets the start index, and that a non-positive page number or page size, or a zero total, still returns an empty page with the total count.